The update-mode values in ProjectSettingConstants.UpdateMode are being renamed from all-caps (ADD, EDIT) to the PascalCase form used by other .NET enums. The project setting dialog's event handler still refers to the old names when it fills the user command and data lists and when it edits a command or data entry. That code has to build against the renamed members. Adding, listing and editing commands and data must keep working exactly as before, so the rename changes names and nothing else.

This handler passes ProjectSettingConstants.UpdateMode values into the WNVManager row-update helpers and into its own update routines. In the loop that fills listViewUserCommandList, it calls UpdateUserCommandListByRow with UpdateMode.ADD. In the loop over selectedCommand.arrDataSettingCDC, it calls UpdateUserDataListByRow with ADD. The edit handlers call DataListUpdate and CommandListUpdate with UpdateMode.EDIT. Once the enum members become Add and Edit, each of these references stops compiling.

The fix is to change every ADD and EDIT in this file to Add and Edit, with no other edits. Keeping the old names as aliases beside the new ones would also compile. But it would leave two spellings for the same value, and the protocol library handler is already moving to Add and Edit, so I convert the call sites to match. The arguments next to the mode stay as they are: gCompletedUserCommCDC.InchingUse, the false and true flags, and the row index i. The loop bounds and the focus check also stay untouched.

The compiler will catch every call site I miss, so this edit is low risk. What the compiler cannot tell me is whether code anywhere compares a mode by its string name, for example through ToString or Enum.Parse, or stores it. I still need to search for that, because such code would break without a build error. A test should load the dialog and check that the command and data list views fill in the same order as before. It should also edit one command and one data entry to confirm the Edit path still updates the right row.